A purchase invoice type A with expense lines cannot be saved. When an expense concept is entered on a line, its IVA rate is not shown and the line is refused. Entering expense concepts and saving the invoice should work.

`CREATE_TABLA` makes every type table's TIPO column SMALLINT unless the caller passes another type. INT is already used where screens cast a list's SelectedValue straight to the table's enum. `TIPOS_PORCENTAJE_IVA` is created with the default. The columns that store the IVA rate type are probably TINYINT, and the expense-line screen probably reads SelectedValue through CByte. A Short coming back from that list probably breaks the lookup, so no rate appears and the line is rejected. I would rather give that table TINYINT through the existing `tipo` parameter than add conversions in each screen. The parameter already exists for this kind of mismatch and keeps the list's value the same type as the stored one. So I am widening the summary to say that TIPO takes the type of the columns that store it. Databases already created with SMALLINT are not changed by this and still need a look.

The test should drive a factura A end to end. It registers a supplier and two expense concepts with IVA rate 2, then enters two lines: a plain quantity and a decimal-comma price. Both lines must be accepted and consumed before Grabar saves. If a line is refused, it is cancelled so the test fails instead of hanging.